After an external sign-on succeeds, the sign-on's own data-store session stays open until the finalizer gets to it. For the rest of the request, the current session is no longer the service's own. Each sign-on should release its session before it returns, so that the service's session is current again.

ExternalLogon.SignIn logs its result through MqEventLog and then returns userIsLoggedIn without ever closing this._session. A sign-on happens once per request, so nothing later owns that session, and it stays open until the object is finalized. While it is open it probably remains what VNDataStore.Current reports, so code running after the sign-on would see the sign-on's session rather than the census service's Db. The simplest fix is to call CloseSession on the session just before the return, once logging is done. I would rather do that than rely on disposal or the finalizer, because the lifetime then stays tied to the single SignIn call. I still need to check whether SignIn has early returns that would skip the close.

In the test, the successful admin sign-on is the useful case: the query string is already checked there. Right after that check I would assert that VNDataStore.Current is the same object as _census.Db. That needs a using for VNDBUtils. It pins down that closing the session restores the service's session as the current one, rather than just leaving it disposed.